Several places call `.ToString()` on values that are already strings, such as the results of `Environment.GetFolderPath` and `Path.GetTempPath()`. These calls do nothing and clutter the folder-path logic. They should be removed so the code reads plainly, and behavior must stay exactly the same.

In this file, the `A-Cipher` folder under ApplicationData is built in two places: the method that lists files in that folder, and `WriteLog`. Both wrap `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` in `.ToString()` before passing it to `Path.Combine`. `GetFolderPath` already returns a string, and `string.ToString()` returns the same instance, so the call changes nothing. The same pattern shows up across the path-validation checks in the other files (`ToString().ToLower()` chains, `Replace(...).ToString()`, `Path.GetTempPath().ToString()`). I am cleaning all of them up together so the codebase stays consistent.

I am only dropping the call. I am not pulling the folder lookups into a shared helper. That would be a bigger refactor, and the duplicated lookups can be looked at separately. `GetFolderPath` can return an empty string, which can never be null, and removing `ToString()` does not change how that case behaves. No new tests are needed. Existing behavior around log writing and the folder-listing code should stay as it is.